Result statuses and error codes across the EAV domain use many different names for the same outcome. Success appears as Ok, ok or WEITER, and failure as FehlerValidierung, error or FEHLER. Error codes follow mixed naming styles. Callers should see one consistent status and code vocabulary, so certificate information extraction should report the same names as every other web method.

The certificate information extraction validates the container before doing anything else. If the certificate is missing, it adds a message for ZertifikatKomponenteFehlt. If loading the certificate throws a CryptographicException, it adds KennwortFalsch. The result status is FehlerValidierung when any message exists and Ok otherwise. The other web methods use their own spellings for the same outcomes, so the shared enums ResultatStatus and ErrorCode, and probably ExceptionCode, are being consolidated. Once the old members are gone, this file stops compiling until it moves to the unified ones: ResultatStatus.OK and ResultatStatus.Fehlgeschlagen for status, ErrorCode.ZertifikatFehlt for the missing certificate.

For the CryptographicException I choose ZertifikatUngueltigOderFalschesKennwort rather than a pure wrong-password code. That exception is raised for a corrupt certificate as well as for a wrong password, so the old message claimed more than the code knows. The control flow stays as it is: failing validation still returns null information and the message array. A test should pin down three cases. A null certificate yields Fehlgeschlagen with the ZertifikatFehlt message. A bad password yields the combined message. A valid certificate with its password yields OK with no messages.